The row-label helper getRowNo and the loop that draws the horizontal row boundaries in the ship editor's bay drawing code use meaningless local names: str, s, str3 and num2. Anyone maintaining the row-numbering or grid-drawing logic has to trace each variable to work out what it holds. Give these locals names that say what they hold: the whole row part, the fractional part, the resulting label, and the boundary index. Behaviour, output strings and drawing must stay exactly as they are.

getRowNo takes a float row position, turns it into a string and splits it on '.'. The integer part goes into s. The fractional part goes into str3, or becomes "0" when there is no dot. It then builds a two-digit row number followed by "." and that fraction into str. If s parses to an index at or beyond iRowSet.Length, the row number is the last iRowSet entry plus 2. Otherwise it is iRowSet at that index. Separately, the drawing loop runs num2 from 0 while it is less than iDMaxRows + 1, placing each horizontal line at startY plus cvrHeight times the truncated 1/sRate times the index. Nothing here is broken. The names just hide intent.

I'll rename s to rowPart, str3 to fraction, str to label, and num2 to boundary. That last one fits the existing comment about drawing top and bottom boundaries. I'm deliberately not touching the logic. Splitting ToString() output is culture-sensitive and parses the string twice, and rewriting it with Math.Truncate or formatting could quietly change labels for odd inputs. That belongs in a separate change. The bayNo parameter stays unused and keeps its name, so callers are unaffected.

All renamed variables are locals, so no other code has to change. A check should confirm the output is the same. Cases to cover: a whole-number rowSt gives ".0", a fractional one keeps its digits, an index past the end of iRowSet uses the last entry plus 2, and the grid still draws iDMaxRows + 1 lines at the same y positions.